When the S1F13 and S1F14 messages are built, their buffer is a fixed BUFF_SIZE. The model name and software revision strings are variable in length. If they are long, the message overflows or the item puts fail. The buffer should always fit the actual strings so communication setup works whatever their length.

Right now both the S1F13 request and the S1F14 reply call setup_DSHMSG with a flat BUFF_SIZE. They then put a list with the model name and the soft revision. I already fetch both strings and their lengths (len1 for the model name, len2 from get_softrev_size) before setting up the message. BUFF_SIZE probably only covers the list headers, the ack byte and typical short strings. So a long MDLN or SOFTREV does not fit. The comment says put results are ORed, so a failure makes rtn negative and the message gets freed, but the reply is still lost.

Sizing the buffer as BUFF_SIZE plus len1 plus len2 keeps BUFF_SIZE as headroom for headers and the other items. The alternative is raising BUFF_SIZE globally, but that still caps the length and wastes memory. The same construction in the looping sender uses mdln_size and softrev_size and needs the same fix. A test should send very long strings and check the message is built and has no negative rtn.